The PK result panel test asserts that the rl0 label shows the raw key "challenge_pk_win" instead of the text a player actually reads. The test should check the rendered, player-facing victory message so it proves the panel shows real text and not a bare key.

Right now the test in Jobs_TeamChat_Tests opens UIPlayerPKResultPanel through TestSupport.Open and reads the rl0 ExUIRichLabel under Anchor/Window. It expects the text to equal "challenge_pk_win" exactly, so it passes only while the label holds an unresolved key. Once the label shows the localized string, an exact match would also need the rest of the sentence, which probably includes the opponent's name or other runtime details. So I will assert StartsWith("You won the duel with") instead. That pins the fixed wording and leaves the variable tail free.

The other parts stay as they are: the Img0–Img3 activity check, the Btn0 click, and the check that player_pk_panel is no longer visible afterwards. The same key-versus-text problem shows up in the character quest test, where the tracked row lookup should use "Hand in" rather than "quest_goto_commit", so that one needs the same update.